The cash-in-box amount and the balance of the point are reached through separate getter and setter methods, so every screen that edits them reads awkwardly and the two access paths can drift apart. The core now exposes each as a single readable and writable value per section, and the main panel should use that: showing the cash and balance, adding section totals in server mode, and saving the operator's edits. What the panel shows and saves must stay the same, including the actions-log entry with the old and new cash amounts.

The panel currently reads the point's own figures with CyvaZa.main.get_moneyInBox(-1) and get_balance(-1), and writes them with set_moneyInBox(-1, newSumm) and set_balance(-1, newSumm). The -1 argument probably means "this computer" rather than a numbered section, since frm_sections uses the same call to fill the "СЕРВЕР (этот компьютер)" row. The core now offers moneyInBox and balance as indexed properties taking the same section argument. Other places such as frm_sections, frm_sales and the new E_mail report already use them, so the panel is now out of step with the rest of the code.

I want a plain substitution at each call site, with the same -1 argument, reads becoming property reads and writes becoming property assignments. I don't want to keep the old get_/set_ pair as thin wrappers. Two ways of doing the same thing is exactly the problem, and the property form already works at other call sites. frm_sales relies on the argument being optional (moneyInBox() with no index), so the property keeps that default, and the explicit -1 here stays as it was.

The logic around the calls must not move. In the cash edit, oldSumm is taken from the value read before frm_moneyInsert._show runs, and the log entry depends on that order. The assignment happens only when the dialog returns True. In the refresh, the showTotals branch still adds TOTAL(summ_in_box) and TOTAL(balance) over non-deleted sections to the point's own figures. The other branch still shows only the point's own values. Both edit handlers keep refusing to edit the total while netWork.state is server, and show the tip instead. Before I finish I still need to search the project for any leftover get_moneyInBox, set_moneyInBox, get_balance or set_balance callers, because if the old members are gone they will no longer build.

A test should confirm that reading the property with -1 gives the value the old getter returned. It should confirm that assigning to it saves the value so a later read sees it, and that the balance edit updates lbl_balance to the new amount. For the cash edit, the actions log should record the amount from before the dialog as the old value and the entered amount as the new one. In server mode with showTotals on, the labels should equal the section sums plus the server's own figures.